In the select command, wall and element-group picks both draw their selection boxes with the shared generic box types (`box_highlight` and `box_group`). As a result, a selected wall and a selected group look like every other command's highlight. Each pick mode should use its own selection box type so wall and group selections look distinct. Separately, the previous selection should survive only when the repeat key is active, as the code comment says. Today the test is against Shift instead.

For `eSelGroupTyp.wall`, the command builds a `HowSelectWall` with `eBoxTypes.box_highlight`. For the element-group and default case, it builds a `HowSelectGroupSingle` with `eBoxTypes.box_group`. These two generic values show up across many commands, so the view cannot tell a wall or group selection from any other command's picks. I will give each case a selection-specific type: `Sel_Selected` for the wall pick and `Sel_SelectedGroup` for the group pick. I leave the pick and unpick filters in both cases as they are. The sibling commands are moving off the same generic values to their own types, so this file follows the same pattern. Those other types probably differ in how the boxes are drawn or cleared, and I still need to check that.

In the clearing block, the comment says only a repeat key keeps the previous selection. The condition, though, compares `keyTyp` with `CursorStyles.eKeyTyp.ShiftKey`. It should compare with `ktRepeatKey`, so that any non-repeat key clears the boxes through `ClearSelectedBoxes` and empties `mSelectedIdBevor`. A test should check that holding the repeat key keeps `mSelectedIdBevor` and that Shift now clears it. It should also check that wall and group picks end up with their respective box types.